The list of controllers that may never be chosen as the timing controller uses bare numbers for bank select, sustain and modulation, with comments to say what each one is. Readers have to map the numbers to controller names themselves. The list should name these controllers directly so it explains itself, and the controllers it excludes must not change.

The `banned` expression in the per-(cc, ch) learning loop rules out controllers that can never be the timing controller. Bank MSB is written as 0, Bank LSB as 32, Sustain as 64 and Modulation as 0x01, and only the trailing comments say what they are. I want to replace those four with casts from the `MidiController` enum, using `BankSelect`, `BankSelectLsb`, `Sustain` and `Modulation`. The comments then add nothing and can go. This only helps if each enum value equals the number it replaces, 0, 32, 64 and 1. I still need to check that in the enum's definition. A wrong member would quietly let a controller through or shut a new one out.

I am leaving the NRPN/RPN numbers 98–101, reverb/chorus 0x5B/0x5D and `CC_DATA_ENTRY_MSB` as they are. That keeps this step small and the `||` chain is unchanged otherwise. A test should feed each of these controllers into the pick window and confirm none of them is picked as the timing controller, the same as before.